The census diagnosis form still refers to SecurityContext and ClientContext by their old fully qualified names, Velreto.SecurityContext and Velreto.Client.Common.ClientContext. Those types now live directly under Velreto.Client, so the form fails to build until the references are brought in line.

The form declares its sContext field as Velreto.SecurityContext. Initialize casts the cached "SecurityContext" object to that same name. The print path that runs when dvDiagnosis has rows casts the cached "ClientContext" to Velreto.Client.Common.ClientContext. The context types and Cache have been consolidated under Velreto.Client, which the other census forms already reflect when they call Velreto.Client.Cache. The report code also drops its using of Velreto.Client.ClientContext. So these three fully qualified spellings now point at names that probably no longer exist.

The smallest fix is to requalify the field type and both casts as Velreto.Client.SecurityContext and Velreto.Client.ClientContext. The form sits in Velreto.Client.Census, so I could drop the qualifiers and rely on namespace lookup. I keep them explicit to avoid ambiguity with any remaining using directives. The cache keys, the logic, and the unqualified Cache.GetCacheObject calls stay as they are. The real check is that the project compiles and the cached objects still cast cleanly at runtime. I should still look over the rest of the project for other stale qualifications.